Several helpers in the shared library misbehave quietly. RunProcess ignores its bWait flag, gives callers no way to tell whether the process started, and its admin option has no effect. The HTTP POST helper can leave responses open, especially on error paths, and the wrapper that calls it discards the server's reply, so callers never see what the server said. The tray-stop helper can leave its TCP connection open when something fails. Callers need honest results and no leaked handles, because these helpers run repeatedly inside long-lived agents and services.

RunProcess builds a Process with UseShellExecute set to false and, when bAdmin is true, sets Verb to "runas". The verb is only honoured through shell execution, so elevation never happens. The method also never looks at bWait, never disposes the Process, and returns void, so a failure inside the catch block is invisible to the caller. I plan to make it return bool: true after a successful start, false when an exception is caught. When bWait is set it calls WaitForExit, and it disposes the process before returning. I tie UseShellExecute to bAdmin instead of forcing it to true. The non-admin path then keeps its current behaviour, CreateNoWindow included, and only the elevated path switches to the shell, which is the one place it is needed. A sibling RunProcess elsewhere in the library gets the same return type, wait and dispose, so the two stay consistent. Callers of either one still need a look, though the new bool can simply be ignored.

In the POST helper, the HttpWebResponse from GetResponse is closed only at the end of the happy path. If the StreamReader construction throws, for example from Encoding.GetEncoding with an unknown name, the response is never closed. Wrapping it in a using block fixes that while keeping the existing comment's point that the ArgumentException still propagates. The WebException handler reads the status code from e.Response but never closes it, so I close it there too. The other file's copy of GetHttpPOST gets the same close.

The wrapper calls Func.GetHttpPOST and throws the string away, so resp keeps whatever default it was given. I keep the result and assign it to resp only when resultcode is still 0. That way a failed call, whether from a WebException or errcode -1, keeps the default rather than returning an empty string as if it were a valid answer. RequestCmdSSO in the other file has the same flaw with its "9999" default and gets the same treatment.

KillAAMAgentTrayByTcp declares the TcpClient inside the try, so the catch block cannot reach it. I move the declaration out, starting at null, and close it in the catch. If the constructor itself throws, client is still null, so the null-conditional close is needed. The success path through the rest of the method still needs a separate check that it closes the client.

Tests should cover several things. RunProcess returns false for a missing executable and true for a valid one. With bWait true, it returns only after the child exits. The wrapper returns the server body on a 200 response and its default on an HTTP error or an unreachable host. An unknown encode name still surfaces the ArgumentException rather than being swallowed.